When a variable-argument test has no status datapoint, the screen ignores the module's acknowledgement for every test except the fan override. The test stays in Starting or Stopping, and the stop button never becomes enabled. An acknowledged start should show the test as active, and an acknowledged stop as completed.

Inside the dispatcher callback that handles the module's acknowledgement, the code changes state only when there is no status datapoint and the test is FanOverride. In that case it flips fanOverrideTestActive, sets TestStatus to Active or Completed, and calls UpdateTimer. For any other test without a status datapoint nothing happens, and nothing else moves the status. The test is left in Starting or Stopping for good. I want to keep the fan override branch as it is, because its toggle semantics are different. I'll add two fallbacks for the no-status-datapoint case: Starting moves to Active, and Stopping moves to Completed. Keying on the current TestStatus keeps a stray acknowledgement from changing anything in other states. When a status datapoint exists, the acknowledgement stays ignored, as before.

A UI test should cover a test with one argument and no status datapoint, for example the cylinder cutout. It enters an argument, taps start, and has the module answer 206. The test then checks that stop_button becomes enabled.